The guild sub-menu decides who can manage other members, which promote and demote buttons appear, and which confirmation message is shown, by comparing authority values against bare numbers. A reader has to know that 0 means the guild leader and 1 the sub-leader, and comments are the only reminder. This is hard to read and easy to get wrong. Leader and sub-leader checks in this screen should refer to the existing named authority identifiers in the guild data holder. Menu behaviour, promotion results and messages must stay exactly the same.

Today GuildSubMenu compares SelfMemberInfo.Authority and memberInfo.Authority against the literals 0 and 1 in several places. One check decides whether the viewer may manage others at all. Another picks the extra options a top-rank viewer gets for an authority-1 member. One chooses the WindowMsg_231_Body text when the promotion target is 0. The promote and demote switches map 1 to 0, 8 to 1, and both 1 and 0 down to 8. The only things that explain what 0 and 1 mean are the comments. The nearby English comment even says the switch "treats 0 as the top rank", which shows how much the reader is trusted to remember.

GuildDataHolder already provides an AuthorityId type with LEADER and SUB_LEADER. I plan to cast those to int wherever the code means leader or sub-leader, because Authority and the promote and demote results are ints. In C#, a cast enum member is a constant expression, so it can serve directly as a switch case label. That lets me keep the existing switches in getPromoteAuthority and the demote method rather than rewriting them as if-chains. Changing the Authority fields themselves to the enum type would touch other code, and this clean-up should stay inside the one file.

This only holds if LEADER really is 0 and SUB_LEADER really is 1. I still need to confirm that in GuildDataHolder before relying on it. If either differs, every branch here would silently change meaning. The value 8 in the promote case and as the demote result is left as a literal for now. I have not checked whether AuthorityId has a member for that rank, and I don't want to guess. The comment that mentions 0 and 1 can stay for the moment, but it would read better if updated later.

Because the goal is no change in behaviour, a test should pin the mappings. Promoting a SUB_LEADER should give LEADER, and promoting 8 should give SUB_LEADER. Demoting either LEADER or SUB_LEADER should give 8. The set of sub-menu buttons for a leader viewing a sub-leader, and for a viewer without management rights, should match what the screen shows today.